When the modulus is itself prime, its factorization comes back with no prime entries, so the solver quietly finds nothing for that case. Recursive solving also seems to disturb the permutation that the current level still relies on. Both should produce correct solutions.

The prime-key grouping starts with v = fac[0] and exp = 1. It then walks fac from index 1, collecting runs of equal factors into primokeys. The comment already notes that a single factor (n prime) means the loop never runs and the dictionary stays empty, so every later step that iterates primokeys has nothing to work on. The narrowest fix is to add (v, 1) right away when fac.Count is 1. That leaves the multi-factor path untouched. A test should check that a prime n yields exactly one key with exponent 1, and that composite moduli give the same keys as before.

In the recursion inside getSolutionsHL, the code currently reassigns per to a fresh Permutation and passes it by ref. That probably replaces the permutation the current level still needs after the call returns. A separate local per2 for the child call keeps the fresh start for the next level and leaves this level's per alone. The other file has the same grouping and recursion code, so both places need the same fix. A test should solve a system that recurses and compare its solutions with brute force.